The .NET composite surface wrapper in Safe.FMEObjects still throws NotImplementedException for nearly all of its members. Calling SimpleSurfaceIterator, AppendPart, GetIterator, GetPartAt, RemoveEndPart or ResolvePartDefaults fails at runtime, so callers cannot build a composite surface, walk its parts or take parts off it. These members need to forward to the native composite surface and give back proper wrappers. Ownership of native parts must be handled correctly: appended parts pass to the composite, and removed parts pass to the caller. Null arguments and native failures should raise FMEO errors.

Today every one of these composite surface members is a stub that throws, even though the class already holds the native pointer in fmeCompositeSurface_ and the session in dotNetSession_. The sibling surface classes are being filled in the same way, and FMEOSurfaceBase is being reworked at the same time. So this is about finishing the wrapper by forwarding each call to the native method of the same name. The same conventions apply here as in the multi-surface and face classes.

For AppendPart I reject null with an FMEOException(0, "AppendPart()"). I take the native surface from FMEOGeometryTools.ExtractNativeSurface and then call ChangeGeometryOwnership(surface, false), because the native composite now owns the part and the .NET wrapper must not free it. GetPartAt and RemoveEndPart share one small Part helper. It throws dotNetSession_.NativeError() when the native call returns null, and otherwise wraps the result through CreateGeometryWrapper. GetPartAt returns a borrowed pointer, so ownsNative is false. RemoveEndPart detaches the part, so the wrapper owns it. Reversing those flags would cause a double free or a leak, so they are the thing to get right.

The iterators have to stay tied to the parent's lifetime. I record each FMEOSimpleSurfaceIterator and FMEOSurfaceIterator in the simpleSurfaceIterators_ and surfaceIterators_ hashtables. I also expose faceIterators_ through an internal override of FaceIterators, which the reworked base probably now expects. The field declarations and the cleanup in ReleaseNative probably need a look as well. Tests should cover several things: appending a surface and then reading it back with GetPartAt; RemoveEndPart on an empty composite throwing the native error; appending null throwing an FMEOException; and an appended surface surviving after its wrapper is disposed.